On the PO inspection receiving screen, and the other data-entry forms built the same way, the stock code entry box is held in a field named `bu`. The name says nothing about what the control is, and it sits beside clearly named fields such as `tbQuantity`, `tbWarehouse` and `tbPO`. Anyone maintaining the focus handling, validation or serialize action has to trace back to where it is created to learn what it is. The stock code box should carry a descriptive name, consistent across all forms that share it. Nothing should change for users.

Today this form creates its stock code field with `cChain.CreateStockCode()` and stores the result in `bu`. It then links the quantity box through `bu.Qty`. It clears `bu` when the line is reset and sends focus to `bu` when there is no PO to fill first. It validates `bu` through `gmdlChecks.CheckStk`, both in the post checks and in `MenuActionsSerialize`. It reads `bu.Text` as the stock code for non-stocked "**" warehouses and for the SetupInvMaster XML. It writes the matched line's description into `bu.Description.Text`, and it refocuses `bu` when the stock code is not found on the purchase order. All of this is correct. The only problem is the name, which hides the control's role in every one of these places.

The field is used the same way in several forms: the other receiving-style screens, and a job form where `bu` is also the stock code and `bt` is a warehouse box. So the name is probably declared once in a shared base form, not separately in each. That needs a look before I start. If the declaration is shared, renaming it in one form alone will not compile. The declaration and every form that uses it have to move together. I am picking `tbStdStock`, and `tbStdWhse` for the warehouse counterpart. They follow the `tb` prefix the other text boxes already use, and the "Std" part marks them as the standard chain-created fields, not form-specific ones.

I considered a more local alternative: keep `bu` as the field and give each form a well-named property or local alias over it. That only adds a second name for the same object and leaves the confusing one in the base. It also invites the two to drift. A straight rename is mechanical and leaves a single name, so I prefer it.

This is a rename only. Every condition, every branch on `Post.Warehouse == "**"`, and every message text stays exactly as it is. That includes the `TextLength` test that decides whether a partly entered line is saved before posting. I have to be careful not to tidy logic while touching these lines, because that would mix a behaviour change into what should be a zero-risk edit. The job form's conditional creation needs the same care. It creates the box only when `bCreateJob` or `bDispStk` is set, and its `ShowInspection` call is guarded by a null check. That guard has to carry over unchanged under the new name.

Beyond the files I am editing, I should search the whole project for any remaining `bu` and `bt` references. That covers designer files, event wiring, and any reflection or string-based lookups of field names. Those would not fail at compile time, so they need a manual check. Short names like these also match inside other words, so I will search on whole words only.

Testing is mostly that the solution builds and that behaviour is unchanged. On a receiving form, a cleared line should empty the stock code box and put focus on it when no PO is asked for. A stock code missing from the order should still show "Stock code not found on purchase order" and return focus to the stock box. A "**" warehouse should still take the typed code unvalidated. The serialize action should still send the typed stock code. On the job form, the stock code should still display when `bDispStk` is set.